The save test for the capture view is flaky. It stops playing once the Rx2 file exists and the Rx2 save flag has cleared, but one capture pass can write Rx2 before Rx1. The test can then stop before Rx1 is saved and fail on a missing or incomplete file. This test class also keeps its own copy of the modal-dialog answering code, which other view tests need too. Meanwhile, the channel-enable checks in other tests query the board while the view's capture thread queries it as well. The tests should pass every time.

Today the save test calls a local `Answer` helper. It starts a 200 ms WinForms timer, takes the last open form, runs a callback on it, and then presses the form's accept button. The callback walks every control through a local recursive `Controls` helper to find the plain drop-down `ComboBox` and type the file name into it. The test then calls `Play`, whose stop condition is that rx2 exists on disk and `bRxTxViewInterfaceSaveOptionRx2` is false. That condition only checks Rx2. Because each save flag drops when its own file is written, and a pass may write Rx2 first, the loop can end while `bRxTxViewInterfaceSaveOptionRx1` is still set. Rx1 is never written, and the following check over both files fails.

My fix is to make the stop condition require both flags to be clear, as well as rx2 existing. I considered waiting on `File.Exists(rx1)` as well. The flag is the better signal, though, because it drops only once the file has been written, while a file can exist before writing is done. I'll add a short comment saying why the order is not fixed.

For the dialogs, I want one shared `Answer` helper instead of a private copy in each test class. The save test needs a form that takes just the file name. The axis test needs a form that takes a callback on the dialog. In the shared callback form, the caller presses the accept button itself, so `AxisDialogSetsThePlotRange` casts to `AxisParamForm` once, sets `nudMinValue` to -120 and `nudMaxValue` to -20, and clicks `AcceptButton` in its own code. Keeping the click out of the helper lets tests that dismiss a dialog some other way use it too. The local `Answer` and `Controls` go away here. I still need to confirm the shared helper exists with both forms and that its string form finds the file-name box the way the old lambda did.

Separately, the helpers in other test files that read Rx and Tx enable state call `GetRxTxEnable` with no lock. The view's capture thread talks to the board at the same time, so those calls should take `TaliseApiCommands.Api.Instance.apiLock`. The save test should show that after Stop both rx1 and rx2 exist and pass their content checks, whichever file is written first.